When several tea requests are pending and the host handles more than one at once from the seat menu, the tea request window should end up listing each remaining request exactly once. Today it can show stale or duplicated entries. The test should catch this.

The current test only has seat 5 call for tea. It selects that seat, handles the request through menu item 11, and checks three things: callwater clears, "5" leaves the client's WaterMsgLisg, and the ApplyWaterDealWith(5) command goes out. With a single pending request, any wrong rebuilding of the messages list box goes unnoticed. Duplicated lines, or lines left behind for handled seats, only appear when several requests are handled together.

I'll have seat 3 call tea as well. I wait until both ids are in WaterMsgLisg, then select cy and ann together and handle them in one action. Then I compare the "ID:<id> " prefix of each item in messages.Items, in order, with the ids still in WaterMsgLisg. That pins down that the window mirrors the pending list exactly, with each entry once and nothing stale. Comparing only prefixes keeps the assertion independent of the rest of the line's text. Whether the window code itself needs fixing still needs a look.